This class has small housekeeping problems: a public method's name misspells "Success" as "Sucess", there are debug imports it probably no longer uses, and a local variable is assigned but never read. Clean these up so the code reads correctly and compiles without the related warnings, with no change in behaviour.

The class imports System.Diagnostics.Debug twice, once as a static import and once as a `Debug` alias. I believe nothing in the file calls Debug.WriteLine, Assert or similar any more, but I still need to search for bare Assert or WriteLine calls that depend on the static import before I drop both. The public method ShowSucessDialog is misspelled. I'll rename it rather than add a correctly spelled wrapper, because a second entry point would just keep the typo alive. Every caller has to be updated, and since nothing outside this file changes, callers are probably only here, but I'll confirm with a search.

In the validation branch, `var fullPath = Path.GetFullPath(ApplicationFolder)` is there only to throw if the path is invalid, so the variable is never used. I'll keep the call and its comment and drop the assignment, so the exception behaviour stays the same. A build without errors, plus the existing invalid-path validation still throwing, is enough to confirm this.